Calling the camera offset transition while another one is still running leaves the first one running, and its handle is lost. The two runs fight over the offset, and character input can stay locked. Zero-length (or invalid) durations should just set the offset immediately.

Right now StartApplyOffset always starts ProcessApplyOffset and overwrites m_coroutineOffset. If a run is already in progress, nothing stops it. It keeps writing the camera offset and will later call GameOption.UnlockCharacterInput on its own. Its handle is gone, so ApplyOffset and ApplyDefaultOffset can no longer stop it and release its lock, as the comment says they should. The input lock is probably taken inside ProcessApplyOffset, which I still need to confirm, so it can end up unbalanced. I'll handle it the way those stop paths do: if a handle exists, unlock input, stop the coroutine and clear the handle before starting anything new.

For durations that are not positive, the coroutine is pointless. The loop is skipped and it snaps to target, then unlocks input. So I'll call MainCamera.SetCustomOffset(target) directly and return without locking input. Writing the check as !(duration > 0f) also sends NaN down that path. The comment in ProcessApplyOffset about duration 0 no longer applies, so I'll trim it. Tests should check three things. Two back-to-back calls must leave input unlocked once everything settles. A zero or NaN duration must set the target in the same call, with no coroutine. A zero-duration call made mid-transition must stop the earlier run.